Ships don't navigate to the right spots. When the destination is snapped to the nearest navmesh edge, it often fails or uses the wrong area. When the chosen point overlaps ground, the ship falls back to the opposite side of the target instead of holding its current offset.

In SetShipNavMeshAgentDestination, the closest-edge snap passes the raw result of NavMesh.GetAreaFromName for the water agent to NavMesh.FindClosestEdge. That parameter is an area mask, not an area index. Index 3, for example, becomes a mask covering areas 0 and 1, and index 0 becomes an empty mask. The query then searches the wrong areas or finds nothing. Shifting 1 by the index gives the single-bit mask for the water area, which is what the call expects. I could also look up a mask some other way, but the shift is the smallest fix and keeps the area name constant as the single source. If the name is unknown, GetAreaFromName probably returns -1, so how that case behaves is worth a look.

The second issue is the ground-overlap fallback. The comment says the ship should go back to its current offset from the target, but the code subtracts dirToTarget from the target position, which mirrors the ship to the far side. Whether adding it reproduces the current offset depends on how dirToTarget is computed earlier. I need to confirm its sign, presumably ship minus target, before switching to addition. A test should check two things: that the edge query finds a point on water-area edges, and that the fallback destination equals the ship's current position relative to the target.